Panning and zooming in the image viewer misbehave in several small ways. Vertical mouse movement is not tracked on its own, so vertical panning follows horizontal motion instead. Panorama auto-surf checks the wrong axis before starting horizontal panning. The horizontal scrollbar maps pixels using the full width even when a vertical scrollbar is visible. Smooth zoom sometimes picks the wrong direction for its animation. All of these should behave correctly.

In the mouse-move handling, yPanMouseMoved is computed from xPanMouseMoved and xMouseDiff, a copy-paste slip. The vertical flag therefore only becomes true when the mouse moves horizontally. It should accumulate from yPanMouseMoved and yMouseDiff, mirroring the x line. Further down, the PanoramaSurfRun block guards horizontal auto-pan with !callPanSurfDoitX && !yPanMouseMoved. That mixes the axes, so it has to test xPanMouseMoved. Any y-side block that tests yPanMouseMoved still needs a look to confirm it uses the y flag.

In the scrollbar-diff conversion, xViewArea is already computed as the client width minus the other scrollbar's size, but availablePixels subtracts the arrows from ClientSize.Width instead. When a vertical scrollbar is present, the pixel range comes out too large and dragging overshoots. Basing availablePixels on xViewArea fixes that. The y counterpart is probably similar and needs checking.

In smooth zoom, isZoomOut compares newZoom with MyZoomFit only after ApplyZoomMode has run. ApplyZoomMode probably changes the zoom state or MyZoomFit, so the direction should be captured before it runs. Reordering those two statements is enough; no new state is needed.

Tests should cover these cases:
- Purely vertical drags set only the y flag.
- Panorama auto-pan starts when only vertical motion occurred.
- Scrollbar drags reach the exact end with both scrollbars visible.
- Zooming out from above the fit level animates as a zoom-out.